The PvP test that checks a new player's first arena entry assumes which heroes the starting defence team picks, but nothing in its setup makes that choice clear. It should give the heroes with heroId above 6 the most exp, so the expected team is deterministic.

Right now the test clears arenaExp to -1 and removes the ArenaDefense team for both the client and server players. It then opens the PvP panel and waits until the first opponent's arena data is loaded. The first entry then builds a defence team. That team is probably drawn from the heroes with the most exp. But the test never sets those exp values, so which heroes land on the team depends on whatever the fixture left behind. That makes the assertions fragile.

I'll raise every hero with heroId above 6 to the totalExp of level 10, using HeroLevelExcelManager. The comment describes these as the last three heroes, raised on earlier days. Setting exp to a real table value, rather than an arbitrary number, keeps the level-to-exp mapping consistent. This assumes both players have the same hero set, and I still need to confirm that. The test should pin down that the defence team is exactly those top-exp heroes.